ObjectPrinter.PrintPropertyTree cannot handle object graphs that contain cycles, such as parent/child back-references or self-references. It keeps recursing until the stack overflows, which crashes the process. It also mislabels Type instances: it prints the runtime type's name (for example RuntimeType) instead of the name of the type the object represents. The wanted behaviour: printing finishes on cyclic graphs, shows the type name where a cycle closes, and prints the real name of any Type value.

Today GeneratePropertyTree checks `type == typeof(Type)`. An actual Type object's runtime type is RuntimeType or a similar subclass, never exactly typeof(Type), so that branch almost never runs. When it does run, it prints `type.Name` and not the represented type's name. I will switch to a pattern match on `instance is Type` and print that instance's Name. The bigger problem is that reference objects recurse into their fields and properties with nothing tracking what is already on the current path, so any cycle recurses forever.

I will keep a set of objects currently being visited. It uses ReferenceEqualityComparer so that overridden Equals/GetHashCode cannot merge distinct objects or depend on state that is still changing. It is ThreadStatic because the printer may be called from several threads. Hitting an object already in the set emits just its type name. The removal sits in a finally block, so the set tracks only the current path. That way shared but acyclic references still print in full, and the set stays clean if an exception is thrown. Value types and strings return before the set is touched. Tests should cover a self-referencing object, a two-node cycle, the same object reached through two sibling properties (which must print fully both times), and a Type-valued property.